The output settings that get loaded from the configuration file use field names that are hard to read. The four bytes of the output code are called by letter abbreviations that don't show their order. The output type and units fields mix Czech and English. Anyone reading the loading code or the relay handling has to check the comments to learn which byte is which. I want these fields to have clear, descriptive names across the project. The configuration file format must stay exactly as it is, and loading and output behaviour must not change.

Two loaders read output entries from XML: one near line 347 and one near line 1022. For each entry they build a VystupNastaveni. The "data" attribute is parsed as hex into a long, and that value is split into four bytes, highest first, stored in hh, h, l and ll. Anything above 32 bits is masked away. The "type" attribute goes into typ, "nazev" into nazev, and "jednotky" into jednotky. The byte names only make sense next to the comment that explains them, and typ and jednotky don't match the English naming I want. So I will give the four bytes names that state their position (high, mid, low, lowest), call the type field Kind, and call the units field Units.

I am renaming the fields themselves rather than adding alias properties over the old ones. Two names for the same value would leave readers guessing which one is canonical. The XML attribute strings stay untouched: "type", "jednotky", "data" and the rest. Existing configuration files therefore keep loading. The masking and shifts stay identical, so the byte values do not change. I will rewrite the comment's "12345678" example with the new names so it still matches the code. I am leaving nazev, konstaOut and the LimVal fields alone for now, to keep this change focused.

Other code has to follow. The VystupNastaveni declaration needs the new field names. The relay control in the interface code reads lastVOut.typ: it takes the first character to build the relay command and checks whether the type contains "mV". Those uses must switch to Kind, or the build breaks. Any code that sends the four code bytes to the calibrator, or that reads units for display, probably uses the old names too. I still need to search the whole project for every remaining reference, including saving code if there is any.

Tests should fix the parts that must not move. For data "12345678", the split should give 0x12, 0x34, 0x56 and 0x78 in that order. A value wider than 32 bits should lose its upper bits. Both loaders should fill Kind and Units from the unchanged "type" and "jednotky" attributes. For the relay path, the command should still be built from the first character of Kind, and mV outputs should still be told apart by the "mV" substring.